When an annotation is enabled before the genome model is ready and the model is still missing after the one retry wait, the load gives up but leaves its in-progress bookkeeping set. A later enable then never loads that annotation. A failed early load should leave the annotation loadable again.

In this coroutine, when GenomeManager.Instance.enabledModelClass is null, the code waits three seconds with WaitForSecondsRealtime. It then checks the model once more, and if it is still null it logs "Model not yet loaded for annotation" and breaks out. The existing comment says so plainly: annotationsBeingLoaded is not decremented and the in-flight marker stays set. That leftover state is the bug. The counter probably stays above zero and tells other code that loads are pending. The entry for combinedKey in asyncPropEnableValue probably makes later enable requests for that key look as if they are already in flight, so they never start a new load.

The fix is to undo both marks on that early-exit path, with annotationsBeingLoaded-- and asyncPropEnableValue.Remove(combinedKey), before yield break, and to update the comment to match. I'm not adding a longer retry loop, because the single wait-then-fail behaviour is fine as long as a later enable can try again. I still need to check that these are exactly the marks set earlier in this coroutine, so the decrement doesn't push the counter below zero. A test should enable an annotation with no model and let the load fail. It should then check that the counter is back to its previous value, that the key is gone, and that enabling again once a model exists loads the annotation.